On the unsettled seller orders list, the total row count used for paging does not match the rows actually listed. Some filters can also make the query fail. The total should count exactly the same set of orders the page query returns, so paging and totals stay correct.

After the paged select, this method runs a second statement, Select Count(1) as [RowCount], and appends the same strWhere to it. That count joins SellerOrders a, CustomerOrders b and Shops d. It filters on a.DeletionStateCode=0 and a.IsSettlement=0. It never joins the status dictionary as alias c, so any caller filter that names a c column breaks the count statement. It also drops orders whose IsSettlement is null and still counts orders whose customer order is deleted. The page query probably applies the fuller conditions, which is why the two disagree. I'll check that before copying.

My fix is to give the count the same FROM and WHERE as the page query. That means adding the [DIC].[SellerOrdersStatus] c join on a.StatusId, b.DeletionStateCode=0, and treating a null IsSettlement as unsettled. I could instead get the total with a window count inside the paged select. That is a bigger reshaping than this mismatch needs.

One caution: putting b.DeletionStateCode=0 in the WHERE clause makes the b join act like an inner join. Seller orders with no customer order drop out of the count, and the page query must behave the same way. Tests should pin down four things. Null-IsSettlement orders are counted. Orders whose customer order is deleted are excluded. A filter on a status column runs without error. RowCount equals the total rows across all pages.